The test ProgrammeIsDownloadedOnceThenListedFromStorage reads the speaker list by blocking on `.Result` of an async call. Blocking like this can deadlock or wrap failures in AggregateException, which hides the real error. The speaker check should await the call properly, like the other async tests.

Right now the test is a synchronous void method. It calls `new SpeakerManager().GetSpeakers().Result` and selects `Lastname` to check that "Adamczyk" appears. Blocking on `.Result` inside a test on an Android-backed runner can probably tie up a thread and deadlock. If it faults, the failure arrives wrapped in an AggregateException instead of the real exception. xUnit supports `async Task` facts. Elsewhere the suite already awaits manager calls, so the fix is to make the method `async Task`, await `GetSpeakers()` and then project the last names. That needs `System.Threading.Tasks` imported. A sibling test does a ContinueWith on the task and checks for null on id 9. I'm rewriting it to await and assert that 9 is not among the ids, which reads more directly.

The device commands stay synchronous. Only the speaker lookup becomes awaited, so the order of the steps does not change. The assertion still pins down that the downloaded programme puts Adamczyk in storage.